Appointment slot templates, both the number-based kind and the day/week resource-based kind, can't be looked up through the model's template helpers. Asking for a template by type with NumbersTemplate or DaysTemplate throws a "No audit details are kept" NotSupportedException. Also, the template list screens have no way to list a clinic's slot templates split by kind. I want these templates retrievable by ID and listable per clinic, separated into number-based and resource-based, so the screens and audit views can show them.

Right now the Select Case that dispatches on TemplateType handles the clinic hours and asset template types. Everything else, including NumbersTemplate and DaysTemplate, drops into Case Else and raises NotSupportedException. The data service contract now exposes GetAppointmentSlotTemplateByID and GetAppointmentSlotTemplatesByClinicID, and the proxy forwards both. So the missing piece is the model module reaching them. I'll add a case that maps both slot template types to a single GetAppointmentSlotTemplate(ID) call. Both kinds share one AppointmentSlotTemplate class and differ only by IsNumberTemplate, so separate lookups per type would add nothing.

For the list screens, I'll fetch the clinic's templates once and filter on IsNumberTemplate. True means number-based. False covers the resource-based day and week templates, which are told apart by AppointmentTemplateDurationTypeID. A shared private helper with a boolean keeps the two public functions from duplicating the query. Each template projects into an AppointmentTemplateListItem with ID, Name, duration type and IsEnabled. This probably depends on AppointmentTemplateListItem having those members, which I still need to confirm. The Name property is being added to the template class now, so it's available. If the clinic has no templates the result should simply be an empty list. Whether the service can return Nothing rather than an empty list still needs a look, because Where would throw on Nothing. A test should pin down three things: both template types resolve through the dispatcher, a mixed clinic splits correctly between the two lists, and the projected fields match the source templates.